When a scan is saved in the second file format (probably TIFF) with the black-and-white display colour, the save can fail instead of writing the page, because libgdiplus cannot write indexed TIFF. The page should still be saved, with the same grey levels written as 24-bit colour, so users on that platform don't lose pages.

The image-saving code calls bmp.Save and, when that fails, catches an ExternalException only if the format is ImageFormat.Tiff. It then rewrites the bitmap through Edit24 and saves 24-bit data, since libgdiplus writes no indexed TIFF. The failure libgdiplus reports is probably a NotImplementedException rather than an ExternalException, so the fallback never runs and the exception escapes. I'll catch NotImplementedException instead. I'm dropping the Tiff filter rather than keeping it alongside the new type, because the 24-bit rewrite fits any format that cannot take indexed data. I still need to check that no caller relied on ExternalException reaching it.

The existing theory, DisplayColorAndThresholdSetTheSavedColours, always sets sd.Format to 1, so it never reaches this path. I'll add a fileFormat parameter, keep format 1 for the existing cases, and add a case with file format 2, display colour 2 and FZ 150. That case should save a page whose pixel format is Format24bppRgb. The left half, at 100 grey, should fall below the threshold and read as 0, just as the 1bpp case with the same FZ does.